Several identifiers across the game code are misspelled or misleading, which makes the code harder to read and search. In the combo manager, the entry for the ten-hit "NINJA MASTER!" combo is named as if it were a forty-hit combo, and the looked-up combo item has a typo in its name. The spawner's attractive-items accessor is also misspelled. Names should match what they mean, with no change in behaviour.

In ComboManager's setup, the ComboTextItem registered under key 10 in comboNames is held in a local called combo_40. It is the only combo that breaks the pattern, since the others, like combo_7 under key 7, are named after their key. Anyone reading it would look for a forty-hit combo that does not exist. I'll rename it combo_10. Further down, the item looked up with comboNames[comboValue] is called comobItem, which is a plain typo. ComboTextItem names its type better, so I'll use comboTextItem. Both are locals, so the rename cannot leak out of their methods. The text, the 150 points, the key and the way points reach hudManager and ComboTextController all stay as they are.

This is part of a wider spelling cleanup. The spawner's getAttactiveItems becomes getAttractiveItems. Every caller has to follow that rename, including the item tests for the magnet, the coin bloom and the volcano reset. No new tests are needed: the existing ones compiling and passing against the new name shows that behaviour is unchanged.